The licence information board has two display faults. The company caption shows the same text as the name caption. On a fresh install where no e-mail has been set yet, the e-mail line shows the decrypted default value instead of being blank. Users should see a correct "company" label and an empty e-mail field until a real address exists. Otherwise the board looks broken or misleading.

The board fills its captions from `MLangHelper.GetTranslate`. The `company` caption asks for "Licence_nameText", the same key as `nameText`, which is a copy-paste slip. It should ask for "Licence_companyText". I still need to check that this key exists in every language resource, or the caption will come out empty or raw. The values are decrypted on each load with `sec.DecryptStr`. For `Email` this runs even when the stored value is still the unset placeholder, so whatever that placeholder decrypts to ends up on screen. It may even fail to decrypt cleanly, probably.

I don't want to hard-code the placeholder string here. Instead I compare `Configurations.con.Email` against `new ConfigParameters().Email`, so the check follows the defaults if they ever change. Plain equality also covers a null default without calling `DecryptStr` on it. When the two match, the label is set to an empty string; otherwise the decrypted value is shown. The other fields stay as they are. A test on a fresh configuration should open the board and assert that the e-mail label is empty and that the company caption differs from the name caption.